Several doc comments on the reset methods suggest a sentinel index or unset field is temporary ("until something changes idx5", "until idx12 holds a real index"). Readers go looking for code that restores the value, and that code probably does not exist. The comments should state plainly what the resets do, without hinting at a recovery path.

Reset4 writes 30 into idx5, and Reset5 returns at once when idx5 == 30 or rst5 is set. The comment on Reset4 says this lasts "until something changes idx5", and the Reset5 comment talks about idx5 "moving off" 30. Both suggest some later write undoes the sentinel. Reset12 sets idx12 to -1, and its comment frames Reset13 as waiting for "a real index". I believe nothing assigns these fields back, so the wording misleads. Before I rewrite the comments I still need to search for other writes to idx5 and idx12, and I need to read Reset13's guard myself. The sibling tree classes use the same hedging about ref fields, activeContext and missing names, so those comments need the same plain statement.

This is a comment-only fix, and no logic changes. I am not adding code that resets idx5, because that would change behaviour rather than describe it. A useful test would call Reset4 and then Reset5 more than once, and check that idx5 stays 30 and that Reset5 returns before doing any work.